If the ground link remoting client is stopped while it is still connecting to the cloud, it can end up holding a cloud agent and scheduling keep-alives after it has stopped, and then it reports itself as connected. A stopped client should stay fully stopped, so that a stop during connection leaves nothing running and nothing connected.

The ground agent's connection path creates the remote object, logs that it connected to the vault, then assigns CloudAgent and calls ScheduleNextKeepAlive with no check in between. If Stop runs on another thread while CreateRemoteObject is in progress, the connect path does not notice. It stores the agent and arms the keep-alive anyway, and IsConnected reads true on a client that IsRunning says is stopped. I want to re-check IsRunning under channelLock just before assigning the agent. If the client has stopped by then, it returns without keeping the agent. I take the lock so the check and the assignment cannot interleave with Stop. I still need to confirm that Stop takes the same lock and clears CloudAgent inside it.

The test has to reproduce the race without relying on timing. I plan an operations double whose CreateRemoteObject calls Stop on the client and then returns a cloud agent built in the same process. I also plan a debouncer that runs zero-delay work at once, so Start runs straight through. After Start returns, the test asserts that the client is neither running nor connected.